The update window no longer builds. The update-failure kinds have been given shorter names, and the unqualified `Language` reference in the window has probably become ambiguous. The window should compile again and show the same message for each failure kind as before. Any failure kind without its own message should still fall back to the generic update error.

The window's constructor resolves its labels once through `Language.GetInstance(GlobalRules.GetInstance().Language).GetLabelsSettings`, with `Language` written unqualified. It maps failures to messages with a switch over `FalhaAtualizacaoEnum` that uses the members `FalhaConexao`, `FalhaDisco`, `FalhaExecutarInstalador` and `UrlNaoInformada`. Those members are now `Conexao`, `Disco`, `Instalador` and `UrlIndisponivel`, so the switch stops compiling.

The name `Language` probably now resolves to more than one thing from inside `Application.View`. I will write `CrossCutting.Settings.Language` in full at that one call. It is the smallest fix and needs no extra using alias. Renaming the other conflicting name would spread the change further.

For the switch, I keep each label exactly where it was:
- `Conexao` → `UpdateConnectionError`
- `Disco` → `UpdateDiskError`
- `Instalador` → `UpdateInstallerError`
- `UrlIndisponivel` → `UpdateDownloadUrlMissing`
- the discard arm → `UpdateError`

The labels are still resolved only once. A language change while the window is open still does not reach it, and that behaviour is out of scope here. Other places that use the old member names will need the same rename, so I still need to search the project for them.

A test should map every failure kind to its label and check that an unlisted kind yields `UpdateError`. That test reads `GlobalRules`, which is shared state, so it should fit the test assembly's serial run.